The naming helpers that take a StringBuilder and return one must currently be called as static utility methods, with the builder passed as the first argument. This makes call sites verbose and awkward to chain. Callers should be able to invoke the unique-name and language-independent identifier helpers directly on a StringBuilder instance, while existing static-style calls keep compiling and behave exactly as before.

MakeUniqueName(StringBuilder, IEnumerable<string>), MakeUniqueNameFromNamedElement(StringBuilder, IEnumerable) and MakeValidIdentifierLangIndependent(StringBuilder) are public static methods in the LannoTo.ORDesigner.Common namespace. Their bodies forward to more general overloads with a delegate that pulls out the string, the NamedElement.Name, or calls Validation.IsValidIdentifierLangIndependent, the last after calling ValidateArgument. Marking the first parameter with `this` turns them into extension methods and leaves the bodies untouched. It does not break the existing Class.Method(sb, ...) calls. I only change these three thin entry points, not the delegate-taking overloads, so the instance-style surface stays small and clear.

The containing class probably has to be a static, non-generic, top-level class for `this` to compile, so I need to check its declaration. I also need C# 3 or later and a System.Core reference. Callers in other files need a using for LannoTo.ORDesigner.Common to see the methods, and call sites can be switched to instance syntax. Null RootName still goes to the same logic. MakeValidIdentifierLangIndependent still calls ValidateArgument. Tests should confirm that static and extension calls return the same results, including with a name that collides with the list.